Once an enemy is killed, SpawnEnemy never sends a replacement. Only the first spawn happens. A destroyed enemy should be followed by a new one of the named type, so the level keeps its enemies coming instead of going quiet.

At present, Update refills enem with GameObject.FindGameObjectsWithTag("Enemy") and then loops over it, looking for null entries. A fresh scan cannot return objects that are already destroyed, so `enemy.gameObject == null` never holds and Span is never started again. The check is also awkward in its own right, since calling `.gameObject` on a destroyed object is the wrong way to test for it. Comparing `enemy == null` directly is cleaner. My fix is to walk the array from the previous frame first and rescan afterwards. Any enemy that was alive at the last scan and has since died then shows up as null and starts Span. Because the loop now runs before the first scan, enem needs a starting value of an empty array so the first frame does not throw.

A test should tag the prefab as "Enemy", destroy the spawned clone, and check that it stays gone for a couple of frames. Then, after enough frames for Span's delay, it should check that exactly one new clone exists. If several enemies die in the same frame, each should bring one replacement, which seems right.